The mail-full prompt in MailWindow still passes its two buttons' handlers and labels under old named-argument names. The message window's parameters have been renamed across the project. Update this call so it compiles against the current signature and keeps sorting and exiting wired to the right buttons.

When the mailbox is full, MailWindow opens a prompt with a title, a message and a second line of text. It wires "sort mail" to CloseExcessMailWindow and "exit mail" to ExitWindowLeave, and it passes those handlers and button labels by name: continueCallBack, closeCallBack, continueButtonLabel, closeButtonLabel. The dialog's parameters are now named more plainly, so these names no longer bind. Elsewhere in the project the same kind of clean-up renames show_capital to showClose and msgShow to isOneTime. I pass confirmAction and cancelAction for the two handlers and confirmButtonName and cancelButtonName for the labels.

I keep named arguments rather than switching to positional ones. Named arguments keep the confirm/cancel pairing plain and survive reordering of the optional parameters. The one real risk is swapping the handlers. CloseExcessMailWindow has to stay on confirm with SORT_MAIL, and ExitWindowLeave on cancel with EXIT_MAIL. A check should open the full-mailbox prompt and confirm that each button shows the right text and runs the right action. Other callers of the same window probably need the same renaming, and that still needs a look.